The OCR source/engine enumeration cannot describe documents whose text came from the default advanced recognition without an OCR plugin, from manual capture, or from OCR supplied by the customer. An all-caps "NONE" also fails to map to the existing "no OCR" value. Both should be recognised without changing any existing numeric value.

Today the enumeration has explicit numbers up to OmniPage = 9, followed by InternalOcrFormat = 999. These values are probably stored or exchanged, so I assign the new members fixed numbers in the free gap: Advanced = 10, Manual = 11 and CUSTOMER = 12. Renumbering anything is not an option. The odd all-caps CUSTOMER is the name I keep, because it probably has to match names coming from outside. For "NONE" I add an alias, NONE = None, rather than relying on case-insensitive parsing at every call site. Similar aliases are being added to other enums across the codebase.

One edge case: ToString on a value that has two names, such as None and NONE, may return either one. Any code that writes the name back out needs a look. Switch statements and mappings over this enum elsewhere probably need cases for the new members. Tests should pin down that all existing numbers stay the same, that "NONE" parses to None, and that 10, 11 and 12 round-trip.